In this dialog, picking an equipment in the equipment combo box (comboBoxEdit2) and continuing does not work. The code treats the combo's selected value as if it were a numeric equipment ID. The combo actually holds equipment objects, so loading the chosen equipment fails. The inputs and outputs belonging to it are also never found or copied. The dialog should load the selected equipment and bring over exactly that equipment's inputs and outputs, so users can work with what they picked.

Right now every place that needs the selected equipment reads comboBoxEdit2.EditValue directly. It passes that value to Convert.ToInt32 for equip.LoadByPrimaryKey and for the per-row comparisons against c.Equipment and d.Equipment. It also compares it raw against tmpIns.Query.Equipment and tmpOut.Query.Equipment in the query filters. The combo appears to be bound to GlobalDataAccess.Equipment entities, so EditValue is probably the entity itself and not its key. Convert.ToInt32 on such an object would probably throw, and handing an entity to the query column comparison won't give a sensible filter. The cause is that a value is read as a scalar when it holds an entity.

I'll unwrap the value at each use by casting EditValue to GlobalDataAccess.Equipment and taking EquipmentID. The alternative is to change the combo's value member so EditValue becomes the ID. That could affect other code that relies on the entity being stored, so I prefer the local cast. The same unwrap is needed in five places: the primary-key load, the Inputs query, the Input loop check, the Outputs query and the Output loop check. Missing any one leaves the flow half broken. I'll keep Convert.ToInt32 around the ID where it already exists, in case EquipmentID is a nullable type.

There are edge cases. If nothing is selected, EditValue is probably null, and dereferencing EquipmentID would throw, so I should check whether callers already guard for an empty selection. A test should select a known equipment and check three things: LoadByPrimaryKey returns true, only that equipment's inputs and outputs are added to the new collections, and equipment with no inputs or outputs produces empty collections without errors.